The override button handler in this form runs the save step and is meant to stop if saving fails. Today it continues even after the save has failed and shown its error dialog. After the stored schedule data is cleared, the form does not return to adding a new record. If the clearing fails, the form is disposed but still tries to reload stored values. Also, the approval-year combo does not reliably show the stored year, because the raw text may not match the combo's entries. All four problems should be fixed so the form behaves correctly after errors and when reloading saved data.

`OverrideButtonClickTypeOne` calls `VerifyAndSaveCustomerInfo` and then checks `blnErrFlag` before continuing. The save catch block shows a `draveLia` dialog and calls `this.Close()`, but it never records that it failed. The check reads `blnErrFlag`, while the form's member flag is probably `mblnErrFlag`. So the handler goes ahead with its work even though the form has just closed on an error. I'll set `mblnErrFlag = true` in that catch block and change the check to read `mblnErrFlag`. That way the save and the check use the same field. Someone should still look at whether `mblnErrFlag` is reset before each save, or one failure will block later clicks.

In the clearing block, the two `XMLQuery` deletes on `nm_rpd41334_scha` and its `nm_scratchpad_info` row succeed, but `Action` keeps whatever mode it had before. Once the stored data is gone, the form should go back to add mode, so I'll set `Action = "Add"` right after the deletes. In the catch block, the form calls `this.Dispose()` and then falls through to `LoadStoredValues()`, which then runs on a disposed form. I could wrap the load in a flag check, but a `return` after `Dispose` is simpler and clearer.

In `LoadStoredValues`, the other approval combos are given the raw column text. For `cboNm41334ApprovalYy`, that raw text may not match the combo's items. I'll pass the year through `BraneNo.FormatInt` first. I'm assuming it turns the value into the whole-number text the list uses; I should check how it handles an empty or null value. The month and day combos may have the same problem, but I'll leave them alone unless they show it.

Tests should cover these cases: a failed save stops the override handler; clearing the data leaves `Action` as "Add"; a failed clear does not call `LoadStoredValues`; and a stored year selects the matching combo entry.